Two problems on the form with the Gamma plot and the axis buttons. First, pressing the Gamma plot button greys out the N selector, the settings group, the invert checkbox and the plot button before the inputs are checked. If the x range or N turns out to be unusable, those controls can stay disabled and the user cannot correct anything. Second, the Y-axis up/down buttons rename the DFT chart every time they are clicked. They should scale the chart on the selected tab and leave the DFT chart's name unchanged.

In the Gamma plotting handler, the code turns off cB_N, gB11, cB_inv and plot_Gamma right after refreshing the status strip. Only after that does it read xB and xE from the trackbars, check the range, and parse cB_N.Text to compute δx. The comment says the range must be at least one unit wide. The check there probably leaves the handler early when it is not, and double.Parse can throw on bad text. Either way the controls are already disabled and nothing re-enables them. That leaves the user stuck.

I want the disabling to happen only once δx has been computed. At that point the range check has passed and N has parsed, and the handler is really going to plot. The other option is to wrap everything so the controls are re-enabled on every failure path. That means more code and more chances to miss an exit. Moving the one statement below the δx line is simpler, and the rest of the method keeps its current behaviour. I still need to look at the code that re-enables these controls at the end of the plot to confirm it is unaffected.

In bAxisYup_Click and bAxisYdown_Click, g starts as chartDFT. The handler then sets g.Name = name1, which renames the real chartDFT control to something like "chartGamma", and only afterwards compares g.Name with the chart names. The comparisons happen to pick the right chart. The side effect is that chartDFT carries a wrong name after any click, and anything that looks charts up by name would then see it wrongly. The fix is to compare name1 directly and stop writing to Name. If the selected tab matches none of the names, g stays chartDFT, as it does now.

Changes in other files appear to be independent correctness fixes and need nothing here. To test, enter a range or N that the handler rejects and check that the four controls remain enabled. A valid run should still disable them while plotting. For the axis buttons, click up or down on the Gamma tab. chartGamma's Y maximum or minimum should move by 0.1, and chartDFT.Name should still be "chartDFT".